In popAgain, the names no longer say what the values do. Two fields are called timeLeft and timeLeft2, which reads like a countdown, but each actually holds a fixed length: one for the initial pop-in animation and one for each half of the shrink-and-grow pulse. The coroutine that waits for the close animation and then hides the sender is named as if it dealt with a store. This misleads anyone reading or changing the timing logic. I'd like these renamed to match what they do, with behaviour and timings unchanged. This is part of a wider naming cleanup across the project.

In Update, popAgain advances time while EkPrefix.isStartPop or isOK is set. It divides by timeLeft (1f) to get a 0–1 scale for the slide-in from y=50. The whole cycle resets once time reaches timeLeft+5. The pulse phase advances time2, divides it by timeLeft2 (also 1f), and uses time3 against timeLeft2 to decide between the shrink half and the grow half. When count is 1, time3 is set to timeLeft2*2 so the grow half can be timed. Neither field is ever decremented. They are durations, and the names suggest otherwise. The method that plays the close animation starts a coroutine, waitForStoreFinish, which loops while anim.isPlaying and then hides closeObject. Nothing there relates to a store.

I'll rename timeLeft to popDuration and timeLeft2 to pulseDuration, and waitForStoreFinish to waitForCloseFinish. I considered turning the durations into public tunables or constants, since they are fixed at 1f. That would change the surface Unity serializes, and the goal is a pure rename, so I'm leaving them as private float fields with the same initial values. The comments that mention the old names also have to change, including the ones about the 0.7 pulse, the twice-duration trick, and the roughly six-second total. Otherwise they point at identifiers that no longer exist.

The usual risk with renames is code that refers to a name indirectly. waitForStoreFinish is private and started through StartCoroutine with a direct call, not a string, so the compiler catches every use. The two fields are private, non-serialized, and hold their default values, so no inspector data is lost. Still, I should search the project for any string-based StartCoroutine or SendMessage using the old coroutine name. I haven't ruled that out. The same cleanup touches other files: panleClip becomes panelClip, scal becomes scaledSize, bgSpirit becomes bgSprite, the JNI locals in EkShareController get new names, and EkBookTitleView's switch maps become lessonsByBook and levelCountsByBook. Those need the same check for any outside callers.

Behaviour must not change, so a test should pin the timing. With isOK set, the object should reach full scale and its stored y after one second of accumulated deltaTime. After that it should pulse from the current scale down by 0.3 and back, and at popDuration+5 seconds isOK and EkPrefix.isStartPop should both be cleared. The close path should hide the sender only after the animation stops playing. Beyond that, a clean compile is the main check.